The five document Query forms (material receive, material buy, customer order, delivery order, product sale) let a user pick a category, but the document grid is supposed to narrow to that category after each load. This path has no regression coverage. Each form should be able to apply a category filter to its grid without raising an error dialog.

In each Query form, the selected category combo box value is handed to the document grid after every load through the grid view's ViewByCategoryID property. The existing sweep test in this class already shows a form inside a DialogDriver and checks that no messages were captured. It does not exercise category filtering, so if a grid's CategoryID view broke or threw into a message box, nothing would notice. I want one theory covering all five forms, with the form name and grid name as data. That is better than five copies, and better than a single form, because each grid is its own type. I create the form through reflection on the mdiBusinessSuite2 assembly, locate the grid with FormRun.Find, and set ViewByCategoryID through CallByName. CallByName is needed because the concrete grid types are only known by name here.

Setting the property to 1 mimics what the form does after a load. The test should pin down that drv.Messages stays empty. Wrapping the show in Try/Finally with Close and Dispose keeps one failing form from leaking into the next case. Eagle probably prepares the shared fixture, so I call it first. Whether category 1 exists in the fixture data probably still needs a look.